The "click April on the journal screen unless it is already chosen" step is written out again in several test classes. Each copy finds Button1 and GetsujiSelector1, reads Button01SelectState by reflection, and clicks only when April is unselected, since a click on the chosen month deselects it. The fusen write test carries its own private copy. The step should live in one shared place, so a change to how April is chosen only has to be made once.

The fusen test has a private ChooseApril. It finds the screen's Button1 and GetsujiSelector1. Only when the selector's Button01SelectState reads false does it call J02SwJobTests.ClickMonth on the button. It then returns the button, because the test keeps it as `april` across the "change" and "remove" passes on the reopened screen. The same few lines show up inline in J02SwJobTests.PressAprilsMenu and in several other test classes, one of them a private Sub with no return value. I'm making a single Friend Shared ChooseApril on J02SwJobTests, since ClickMonth already lives there. It returns the April button, so callers like this one that keep the control still get it, and callers that don't can ignore it.

In this file that means deleting the private function and pointing both call sites at J02SwJobTests.ChooseApril. The check before clicking has to stay exactly as it is. An unconditional click would toggle April off when the screen opens already on it, and the keystrokes that follow would land in the wrong month. The other copies need the same swap. No new test is needed: the existing fusen tests, with their "changed" and "removed" assertions, still have to pass whether the screen opens on April or not.